The bookmark editing code has accumulated clutter that makes it harder to read than it should be. There are unused using directives, fields and locals that nothing reads. Names like tmpEditMode are vague. In Add mode the URI is assigned twice in a row. We want the code tidied with no change in behaviour, so later work on the dialogs is easier.

In the bookmark edit dialog, the field holding the mode passed to ShowDialog is called tmpEditMode. Nothing about it is temporary: it records which mode the dialog was opened in, and the OK handler switches on it. I'm renaming it editMode, and doing the same in the folder dialog so the two stay consistent. The Add branch sets item.Uri from tbBMURI.Text, but the line just before the switch has already done that. I'll drop the repeat and keep the single assignment above the switch, because that one also covers Modify. The System.Text.RegularExpressions import looks unused, so it goes too.

These are meant to be pure cleanups, so behaviour must not change. The folder and Uri assignments in Add mode should still come out the same. The other touched spots need the same care: tmpBookmarkID becomes nextBookmarkID, and a few unused locals and fields are dropped. It's probably worth confirming nothing else, such as a designer file, still refers to the old names. A test that adds and edits a bookmark should show Name, Uri and Folder unchanged from before.